When a configuration has several devices and some of them have duplicate cyclic task ids, the follow-up fixing of slave sync-unit task references goes wrong. One device's task renumbering can leak onto another device's slaves, and a later device without duplicates wipes out the renumbering for earlier devices. Each device's slaves should be remapped using only that device's own task changes.

Right now one `taskIndexMap` is created before the first loop over `devices` and shared by all of them. The existing comment says it is cleared whenever a device has no duplicate task ids. The second loop, which walks each device's `Slaves` and their `SyncUnits`, then reads from whatever is left in that one map. That causes two problems. Entries from one device's deduplication get applied to slaves of other devices. And any device with no duplicates that comes later empties the map, so earlier devices that did get their `CyclicTasks` rewritten never have their slaves remapped. The map is keyed only by task id, with no notion of which device it belongs to.

My fix is to build a fresh map inside the loop for each device. When that device's tasks are rewritten and written back, I store the map in a dictionary keyed by `EcDevice`. In the second loop I look up the device's map and fall back to an empty one when there is none, so devices without duplicates leave their slaves untouched. Keying by the device object probably relies on reference equality, which is fine because both loops walk the same `devices` collection. The else branch can keep working on its local map without side effects.

A test should use two or more devices with overlapping task ids in both orders: duplicates first, then none, and the reverse. It should check that each device's slaves are remapped only with that device's own mapping.